Nothing pins down two behaviours of the owner-drawn button configuration. First, a configuration saved and reloaded on a machine whose culture uses a comma as the decimal separator, such as German, must come back with the same button geometry, bindings and colours. Second, changing a style's colour and refreshing that style must recolour buttons that already exist. I want tests for both so that regressions are caught.

The existing ConfigurationsSavedToFileLoadBack test saves a CfgManger to a file and reloads it. It checks that a button's rect width is about 0.3, its bindstr is "waist" and the "Body" style's brushcolor_moveon colour survives. It runs under whatever culture the test thread has, so it says nothing about comma-decimal locales, where float formatting and parsing most often break. I do not want to duplicate those assertions. Instead I will call the same test from a new fact after setting Thread.CurrentThread.CurrentCulture to de-DE, and restore the previous culture in a finally block so later tests on that thread are not affected. That needs System.Globalization and System.Threading imports.

For the style refresh, I build a configuration with MakeCfg and take the already-created button for "bip01 spine1" through GetButtonElement. I give it a fixed 40 by 40 size, change the "Body" style's brushcolor_waiting, call RefreshStyle("Body") and render the button with DrawToBitmap. Checking one pixel is the simplest observable proof that the existing button picked up the new colour rather than only newly made ones. I sample at (20, 30), which is probably inside the filled area and clear of any centred text or border, though I should confirm it against how the button paints. I compare ToArgb values to avoid Color equality quirks around named colours.